In the enemy knock-back code of NormalEnemyEffect, the local vector that drives how a hit enemy flies away and turns is named `dizziForce`. The name is misspelled and misleading, since the vector is a direction and not a force. Rename it so the launch logic reads clearly. Gameplay behaviour must stay exactly the same.

The method first builds a normalized horizontal vector from `targetPosition` toward the enemy, using `Helper.ResetVector3Y` to flatten it. It uses that vector's x and z parts to compute `_flyTurnDirection` through `Helper.GetVectorRotateAngle`. It then reassigns the same local to that direction plus `Vector3.up * 0.5f`. The result is normalized and scaled by `_flyForce` in the impulse passed to the rigidbody. The local is called `dizziForce`, but it never holds a force. `_flyForce` is the magnitude, and the vector is only a direction, so the name misleads anyone reading the launch code.

I'll rename it `flyDirection`, which matches the existing `_flyForce` and `_flyTurnDirection` fields. I'm keeping the single reused local rather than splitting it in two, because the goal is a pure rename with identical math. The variable is local to this method, so nothing else should need to change. The impulse direction, the turn direction and the `DespawnSelf(1, 5)` call all stay the same. A test, if any, only needs to confirm the knock-back impulse and turn direction are unchanged for a given target position.